Monster target nodes that have no core boss can throw a null reference when they take damage. This happens on the raid-boss damage path, in part damage, and in the element damage-ratio calculation. Damage should go to the core boss only when one exists and transmission is enabled. Nodes without a boss should still work without crashing.

Right now the raid-boss branch and addPartDamageL both test `coreBoss_ != null || IsTransmitDamage_`. When `coreBoss_` is null but `IsTransmitDamage_` is true, the condition still passes. The code then calls `coreBoss_.addDamageL` and dereferences null. The intent is clearly "forward to the boss if there is a boss and forwarding is on", so the operator should be `&&`. With `&&`, a node that has a boss but has transmission off also stops forwarding. That matches the flag's name, but whatever the else branch does should get a quick look to confirm it handles this case. The element-ratio code reads `this.coreBoss_.extraDamageCategory_` with no check at all. I guard it with a null test, so a node with no boss keeps `elementBoneRatio` at 1.0f.

Tests should cover damage on a node with no boss and transmission on, which must not throw. They should also check that forwarding happens only when both conditions hold. Finally, they should confirm the ratio stays at 1.0 when there is no boss.